When the control's FD lists are loading in the background and a caller asks for a synchronous load, the initialization runs a second time alongside the worker, and the UI can hang. A synchronous request made during background loading should leave the loading to the worker.

Right now the loading entry point returns early once loaded_ is set. Otherwise it calls InitFDControls directly whenever synchronized is true, even if init_worker is still busy. That means two threads can fill the same lists at once. At the end of InitFDControls, OnEnd_Loading runs inside lock(this). A lock on the control itself is open to any other code that locks the same object, such as a UI-thread caller. So if OnEnd_Loading needs the UI thread, probably to marshal the result, the two can wait on each other and hang.

I will take the direct path only when no worker exists or the worker is not busy. A synchronous call made while the worker runs then falls into the existing branch. That branch does nothing because init_worker is already set, so the worker finishes the job. The caller returns before loading is done, and loaded_ is still false, so anything that relies on a synchronous call meaning "ready" needs a look. I will also call OnEnd_Loading without the lock, and update its comment.

A test should check that a synchronous call made during a background load runs InitFDControls only once and does not deadlock.